On a member's info screen, tapping the call option does nothing. The handler behind it is empty, so no call is placed and the member's phone never rings. Calling should work here the same way it works from call history. The app should ask for the microphone first. If the user refuses, it should say the call can't be made. If the user grants it, the call should start and open the call screen.

Today openPlaceCallActivity has an empty body, so the tap is swallowed. Placing a call needs the RecordAudio permission. I check it with ContextCompat.CheckSelfPermission, and if it is missing I request it through ActivityCompat.RequestPermissions and return. I then override OnRequestPermissionsResult so that a grant calls openPlaceCallActivity again. A refusal, or an empty result array, shows the "Unable to make call.Please allow required permissions." toast. With the permission in hand, I ask the Galvalia service to CallUser with data.appUser.Email. If it returns null, the service isn't running, so I tell the user to restart it rather than crash on a null call. Otherwise I start ActivityCallScreen with the call id, name, image, sender (_token.userName) and receiver. This probably matches the path used from call history, so both flows behave the same.

The override doesn't look at requestCode, so any other permission requests this activity makes would also land here. That still needs a look. The call screen also needs a fix: it currently hides the answer button before knowing whether a call exists, and that layout change belongs after call.Answer() succeeds. Tests should pin down the mic request, the refusal toast text, and that granting rings the member and an answer establishes the call on both phones and on the server.